The supplier warranties modification list fails to render when a row has no warranty type. Building the warranty type label for such a row throws, because the label's resource key is made from the warranty type value without first checking that the row or its warranty type is actually present. The screen should instead render normally for rows whose warranty type is missing or empty. Those rows should simply get no type-specific label text. Rows with a type should keep the "Marketplace.Tendering.WarrantyType.<value>" key they use today.

For each row of the supplier warranties modification list, the controller creates an MVCViewLabel. Its resource key is "Marketplace.Tendering.WarrantyType." followed by the warranty type's value as a string. That key expression casts item.Value to SupplierWarrantiesModelGenerated and reads WarrantyType.Value.ToString() directly. It does not check item.HasValue, whether WarrantyType is null, or whether WarrantyType.HasValue. The Text initializer a few lines further on does check item.HasValue and WarrantyType.HasValue. It still calls HasValue on WarrantyType without testing WarrantyType for null. So a row with a missing or null warranty type fails in the constructor argument before the label even exists. If WarrantyType itself is null, the Text initializer would fail as well.

I want to guard the key expression with the same condition that Text uses, plus a null test on WarrantyType: item.HasValue, then WarrantyType != null, then WarrantyType.HasValue. When all three hold, the key suffix is the value string as before. Otherwise the suffix is string.Empty. I'll add the same null test to the Text condition so that both expressions agree. I prefer this to skipping label creation for such rows. The label still has to be parented to warrantyTypeColColumn and carry its row-indexed Id, and IsVisible already decides whether it shows. Skipping it would change the row's element structure.

For rows without a type, the key becomes the bare prefix "Marketplace.Tendering.WarrantyType." with nothing after it. It probably resolves to nothing meaningful. That should not matter much, because the IsVisible delegate, which I leave as it is, already requires WarrantyType to be non-null and have a value. The check order matters: item.HasValue has to come before the cast of item.Value, and the null test has to come before HasValue. The && short-circuiting gives that order. How the label handles an unknown resource key still needs a look.

A test should render a row whose warranty type is null, and one whose warranty type exists without a value, and confirm that no exception is thrown and Text is null. It should also check that a row with a type, such as 3, still produces the key "Marketplace.Tendering.WarrantyType.3" and keeps its text.